Procedurally generated assets currently hand their data to the asset with no coordination against anything reading it, so a reader can see data that is only half regenerated. Async generators also read the provider's members off the world's thread. Subclasses cannot drive updates themselves outside the changes stage, and nothing reports how many updates ran or whether the last one failed. An update that was asked for while an outdated asset was still finishing is silently lost. Readers should never see partial data, pending updates should always run, and providers should be able to request prioritised integration like dynamic providers.

Today UpdateAsset in ProceduralAssetProvider follows one of two paths. It either calls UpdateAssetData inline and uploads, or it starts a task that moves to the background, awaits GenerateAsync, returns to the world and uploads. Nothing stops a consumer from reading the asset while UpdateAssetData is rewriting it. In the async path the subclass's UpdateAssetDataAsync runs off the world's thread and reads whatever provider fields it needs from there. Completion handling has a gap as well. When Upload sees that the target is no longer the current asset, or that the provider is destroyed, it clears updateRunning and returns. Integrated returns early on a stale target before it checks updatePending. In both cases a change that arrived mid-update never triggers another run.

Asset now has a reader/writer lock queue, with RequestWriteLock and ReleaseWriteLock keyed by owner, so I can use it. The provider takes the write lock on the target before generating and holds it until the upload is integrated. That is the only point where readers stop mattering, because the data is complete from then on. I release it in Integrated and also in Upload's early exit. Otherwise a stale or destroyed update would leave the asset locked for good. RequestLock completes the task synchronously when nothing contends for the lock. So in the synchronous case, when the returned task is already complete, I keep generating and uploading inline and avoid a needless task hop. Otherwise, for async providers or when the lock is not yet free, I start a task, await the lock, and then generate, on the background for async providers or back on the world for sync ones.

The lock wait opens a window in which the asset can be replaced before generation starts. For that reason the synchronous Generate helper checks target against asset and returns false when they differ. Upload then takes its early-exit path and releases the lock. For reading members off-thread, I add a PrepareAssetUpdateData hook that runs on the world's thread before the lock request. Subclasses copy what they need there, and generation never has to touch synced fields from the background.

I move the end-of-update bookkeeping into UpdateFinished, which both the stale path and the integrated path call. It clears updateRunning and, if an update is pending and the provider is not destroyed, runs it again. Normally it does that by marking the provider change-dirty. Providers in LocalManualUpdate mode call UpdateAsset directly instead, since their OnChanges no longer forwards to the base class and a dirty mark would do nothing. RunManualUpdate is how such subclasses start an update. AssetIntegrationUpdated covers data they upload outside an update: it raises AssetCreated or AssetUpdated on the world's thread, immediately when possible.

Some smaller pieces follow the same pattern. A HighPriorityIntegration sync field is copied onto the asset at the start of each update, matching what DynamicAssetProvider now does. UpdateCount increments whenever an update actually starts. Error is set in Failed and cleared on success in both Generate and GenerateAsync. The class summary needs rewriting to describe the prepare step and the lock.

Tests should pin down the following. The asset's write lock is held during UpdateAssetData and free after integration. It is also freed when the asset is replaced or the provider is destroyed mid-update. A change made during an update whose target went stale still causes a follow-up update. In manual mode the changes stage does not update, but RunManualUpdate does, and a pending manual update reruns directly. Error flips to true on a throwing generator and back to false on the next success. UpdateCount counts started updates, not skipped ones.